Issue 120.1, in the invoice grid under Mono: a user clicks position 2's MWST cell, then its drop-down button, and picks 7 % with a click, so the list editor stays open. A single click in the middle of position 1's MWST cell then opens the position dialog (dlgEditA), as if it were a double click. That single click should only make position 1 the active row. No dialog should open, DoubleClickRow should not fire, and position 2 should keep the 7 % it was given. An unwanted dialog in the middle of entering positions interrupts the user and is confusing.

Today, as far as I can tell, Mono passes the grid view's mouse press on to the list editor it shows for the MWST cell. That press then lands on the combo box as well. The combo box counts that same press as the second press of a double click, so the single click on position 1's cell counts twice. That raises DoubleClickRow, and the handler opens dlgEditA. The user did nothing that looks like a double click: each click is separate, and some have other clicks between them.

The fix itself belongs in the grid wrapper's click and double-click handling. I still need to look at exactly where the editor receives the forwarded press and where the double-click decision is made. Whatever the exact spot, the rule I want is simple: one click is never a double click. One option is to make the dlgEditA handler stricter, but that would only hide the symptom for this one dialog while DoubleClickRow still fired. The right fix keeps DoubleClickRow from being raised at all for a single press.

To pin this down I am writing a regression test in DocumentTests that follows the user's real sequence with real mouse input through UnderLoop. The test opens a saved SdsInvoiceGridR document with two positions. It clicks in position 2's MWST cell, then near its right edge where the drop-down button is, then on the second list item. It computes the screen point for that item from the editing ComboBox's height and ItemHeight, which should be the 7 % entry. Finally it clicks in the middle of position 1's MWST cell. The last step closes any dlgEditA that is open and records that it saw one.

The test asserts five things: no dialog opened, DoubleClickRow fired zero times, position 2's MWST is 7, the active row has index 0, and no unexpected messages appeared. The check on the 7 matters because it shows the pick really happened, so the test cannot pass just by failing to open the editor. Alongside this, issue 120.2 gets its own test in ListTests for the Lieferant popup placement, which is a separate Mono problem.